The evidence menu shows quest items the player has not obtained yet. Owned items fill the first quest-item slots, but the slots after them still show whatever item they were assigned. Those leftover quest-item slots should appear empty, and buttons outside the quest-item range should stay as they are.

The menu walks each row and column, registers every EvidenceButton in `buttons` by position, and counts up `listPosition`. While `listPosition` is below the count of the local `questItems` (probably the filtered list of owned quest items), the button gets that item. Every other button keeps its assigned item. So quest-item slots between the owned count and the full quest-item count (the `this.questItems` field) still hold items the player does not have. The local list shadows the field, which makes the two bounds easy to mix up.

I will set `button.item` to null only when `listPosition` falls between the two counts. I do not want to null everything past the owned count, because buttons beyond `this.questItems.Count` are not quest slots and must keep their items. If no quest items are owned, every quest slot becomes empty. If all are owned, nothing is cleared. I still need to check that EvidenceButton and the selection logic handle a null `item`. A test should own a subset and check three ranges: the owned slots, then the emptied slots up to the field's count, then the buttons after that, which must keep their items.